The forms and other code read the project's folder, whether a project is open, and a "description" view of the project settings under several names. The project settings class does not provide them, so that code does not build. The saved project file must stay unchanged.

Today the project settings class only stores `ProjectPath`, which is the path of the project file itself. Callers want three things. They want the folder that holds the project's resource folders, with a trailing separator so a subfolder or file name can be appended directly. They want a yes/no check for whether a project is loaded. They also reach these values and the settings object under the names `ProjPath`, `project_path`, `isProject` and `description`.

I'd rather add one real property, `ProjectFilePath`, than touch every call site. It returns `Path.GetDirectoryName(ProjectPath)` plus `Path.DirectorySeparatorChar`. The other folder names become thin aliases of it, and `description` returns `this`, the same way `ControlGroup` already does. Every new member gets `[JsonIgnore]`, so the saved JSON keeps its shape.

When `ProjectPath` is null or empty, the folder value is meaningless and may even throw, depending on the runtime. Callers should check `isProject` first. `isProject` is false exactly when `ProjectPath` is null or empty.

Tests should check:
- A project file path gives its folder with a trailing separator.
- `isProject` is false for null or empty and true otherwise.
- Serialization emits none of the new names.